In the craft missing-parts invoice panel, the decorative tape that should sit just behind the heading text can end up layered wrong when the paper has other children before the heading, such as ruling. The tape should always render directly behind the heading and above anything added to the paper before it.

Right now the tape Image is parented to `paper` and forced to sibling index 1. The comment assumes the heading is the first child, so index 1 would put the tape right after it. In Unity UI, later siblings draw on top, so that placement already looks doubtful. It also breaks as soon as something like paper ruling is added to `paper` ahead of the heading, because then index 1 is no longer tied to the heading at all. The tape could land under the ruling, or above the heading and cover the text.

Rather than hard-code a different number, I'll read `heading.transform.GetSiblingIndex()` and give the tape that index. That inserts it immediately before the heading: the heading moves up one slot and draws over the tape, while anything added to the paper earlier stays underneath. This holds however many children come first. A check should confirm that the tape's index is one less than the heading's after insertion.